The shared bitacora fixture used by the log tests has only two entries of the module inside the 2026-03-01..2026-03-05 window, one per user. Because of that, the test for consultarBitacora never has a user with more than one entry in range. The performance test also has to insert its own extra entry to get a count above one. I want the fixture to hold a second in-range entry for one user, so that both tests work from the same data. The listing should return all three entries in date order, and the performance counts should stay one and two.

Log() builds a small bitacora for a fresh module key m. Ana has an entry at 2026-03-01 00:00:00 and Ben has one at 2026-03-05 23:59:00, both inside the range. There is one entry a second before the window, one at 2026-03-06 00:00:00 just after it, and one under module m + 5000. The listing test checks that consultarBitacora returns exactly ana/alta then ben/cambio. The performance test inserts one more of Ben's entries itself, at '2026-03-03', and then expects ana 1 and ben 2. So the two tests look at different data. The listing never sees a user with several entries, and it never has an entry that falls between two others.

I'll move that extra entry into Log() as (ben, m, "2026-03-03 00:00:00", "consulta") and drop the ad-hoc insert from the performance test. The performance expectation is unchanged, since Ben still has two entries in range. The listing expectation grows to alta, consulta, cambio. That ordering pins down chronological sorting, because the entries are inserted with cambio first. It also means Ben's rows come out next to each other. I also update the comment above Log() to say three entries sit inside the range instead of two. The alternative was to leave the inline insert where it is, but then the listing test would still never see a user with several entries in range.

The boundaries stay as they were: midnight on the first day and 23:59 on the last day are included, and 2026-02-28 23:59:59 and 2026-03-06 00:00:00 are excluded. The other-module row still checks the filter on id_modulo. The new entry's action name differs from "cambio", so the listing test can tell it apart from Ben's last-minute entry. Other tests that call Log() probably need a look, in case they assume only two entries fall in range.